In the stage scroll code, the local value that holds the screen's width divided by its height is named "width". That name is misleading. The value is a unitless aspect ratio, not a width, and it gets multiplied by the camera's orthographic size to find the half-width of the view. A reader can easily take it for a pixel or world width and misjudge how the camera edges are computed. Please rename it so that it says what it holds, in every place the calculation appears, with no change to behaviour.

In three places the scroll manager computes Screen.width over Screen.height as floats and stores the result in a local called `width`. It then offsets the camera's x position by `Camera.main.orthographicSize * width` to get `cameraLeftX` or `cameraRightX`. One place is the left-wall block, one is the right-wall block, and one is the forced-scroll method. The comment above the first place already says this is the aspect ratio and that orthographic size times it gives half the view width. The variable name works against that comment: `width` suggests a distance, when the real half-width in world units is the product.

I'll rename the local to `aspect` in all three places and update each multiplication to match. I considered pulling the computation into a shared helper or a field, since it is repeated three times. But the request is only about clarity of naming, and a helper would change structure beyond what's asked. A cached field could also go stale if the screen size changes at runtime, whereas computing it per frame stays current. So I'm keeping the per-use local and only renaming it.

Nothing else needs to change. Each `width` is declared inside its own block or method, so renaming it can't clash with or shadow anything. The arithmetic and the clamping through `Mathf.Max`, `Mathf.Min` and the player-position check stay as they are. Because behaviour is identical, a test would only need to confirm that the wall positions match their previous values for a given screen size, orthographic size and camera position. A compile check is the main safeguard.